Two mission bugs need fixing. When a mission's data is saved, its flags are lost and do not come back after a reload. The description of an accumulative goal shows a wrong %amount% value instead of the real target number, for example 50.

The method that builds `_value` copies `nodeStartSku`, `nodeDestinationSku`, `state`, `sku` and `eventPower` into the saved value, but not `flags`. So any flags set on a mission are dropped when its data is written. They then come back as defaults on reload. The fix is to set `_value.flags = flags` next to the other fields. I still need to check that the matching load path reads `flags` back, and that the value type has a field with that name.

The second bug is in the goal text. For `Goal.IsAccumulative`, `%amount%` is filled using `SetTagParamTid` with `Goal.AccumTargetAmount` turned into a string. That call probably treats the value as a localization id to look up, so a plain number like "50" gives a missing-key result. I can switch it to `SetTagParamText` so the literal number is put in. A test should show the exact target amount in the text, and should show that mission flags survive a save and reload.